After a finger lifts off a pedal, a quick second press on the same spot is ignored. The pedal will not take a new touch until it has sprung well back up. A player re-tapping gas should get the pedal back right away. This needs a regression test.

In Pedal's update, a release drives animationValue below zero. That turns the collider off. While the value climbs back at increaseSpeed, the collider is only re-enabled once animationValue reaches 0.2. So a new press in that window finds no collider and is lost. The fix is to re-enable as soon as the value is back at zero or above. The spring-back below zero stays the "not taking touches" state.

There is a second problem. When the value is above targetValue, the pullback subtracts a full step at the same speed it rises, so it can pass the target. With a target near zero, that could drop it below zero and turn the collider off again. I'll clamp the pullback at targetValue with Mathf.Max, and update both comments. The test should make a touchable Pedal, press and release it, and check that Value is 0 after the release. It should then press again at once and expect Value above 0.9, with no errors.